Line items of an event service give no typed access to their calculated total cost or to the payment source they are billed against. Code that prepares the register billing has to dig through raw attributes, which is error-prone and hard to read.

Today the entity has typed wrappers for stored fields: Cost and CostD return DecimalField, and BaseEventService reads and writes an association through Fields[pBaseEventService]. Two things have no wrapper. One is the line's calculated total cost, which the register bills as a decimal. The other is the "Источник для услуги" association, which points at a PAYMENT_BASE. The total is a computed attribute, not a stored field. So I plan a read-only property that calls GetAttribute(siaServiceTotalCost) and casts the result to decimal, rather than a DecimalField wrapper. For the payment source I copy the BaseEventService get/set pattern and cast to PAYMENT_BASE.

I still need to confirm that siaServiceTotalCost and pServicePayment are declared with the other attribute names and step strings. The unboxing cast throws if GetAttribute returns null or a non-decimal. I need to check whether the attribute is always computed before it is read, or whether callers must guard against that. Tests should check two things: the property returns the calculated value as a decimal, and ServicePayment gives back the same PAYMENT_BASE instance that was set.